Pausing the game after pooled bullets have been destroyed, for example on a scene unload, still calls their stale pause handlers, so a pause can log exceptions. Also, a player bullet hitting a laser gets returned to the enemy bullet pool as if it were an enemy bullet. Both should stop.

BulletController subscribes HandlegamePauseChanged to Game.gamePauseChanged and never unsubscribes. When a bullet is destroyed, the static event still holds the delegate, and the next pause invokes it on a destroyed object. The fix is an OnDestroy that unsubscribes. This is the same leak SongEventController and DebugSync have with their static events. I am not unsubscribing in OnDisable, because bullets are pooled and probably get deactivated while still owned. They should keep hearing pause changes until they are truly destroyed.

The trigger condition has a precedence bug. The && binds tighter than ||, so any object tagged "Laser" takes the branch whatever the bullet's own tag is. That sends player bullets to EnemyController.Instance.ReturnBulletToPool. Putting parentheses around the Shield/Laser test limits the branch to enemy bullets. A test should destroy the pooled bullets, send Pause, and check that no exception appears in the log. It should also check that no invocation target on gamePauseChanged is a destroyed Unity object.